The TIFF save plugin has three problems. First, it has no handling of its own for saving from the image-parameter objects (one page or many), so those saves do not go through the TIFF code that handles Bitmaps. Second, the page-by-page save that pulls images through a callback always reports success to the caller, even when the user cancelled or an error happened. Third, numbered per-page file names are built by gluing on a hard-coded backslash, which gives a wrong path when the target name has no directory part. Callers need correct TIFF output and a truthful result.

The TIFF plugin's Bitmap-based SaveFile and SaveFiles do the real work: they pick the TIFF encoder and, when writing separate files, insert a five-digit page number before the extension. Nothing in this class accepts SaveImageParam input, so a caller holding those objects does not get that TIFF behaviour here. The retrieve-based save runs a loop that sets ret. It becomes OK when e.HasMorePage is false and Error in the catch, and it probably becomes Cancel elsewhere in the method. At the end, though, the method returns FileSaveReturn.OK whatever ret holds, so a cancel or an error never reaches the caller.

For the parameter-based saves I want thin overrides that unwrap each SaveImageParam with IsData/GetData and hand the Bitmaps to the existing ref-Bitmap methods. That keeps one encoding path instead of two. If any parameter has no data, I return FileSaveReturn.Error before anything is written. I do not want to skip that image, because skipping would shift the page numbers in the file names and quietly drop a page. The multi-image version checks every element first and only then delegates. The JPEG plugin gets the same SaveFiles override so the two behave alike. An empty array just passes an empty Bitmap array through, and what the Bitmap overload does with zero images still needs a look.

The return fix is simple: return ret. The plain OK exists only because the variable was ignored. I should check that ret is set on every path out of the loop, so an odd exit cannot surface as a stale default.

For file names, I will replace the directory + "\\" + name concatenation with Path.Combine. This applies in both the Bitmap multi-file branch and the retrieve loop, and in the matching spots in the JPEG plugin and the shared base class, so every plugin numbers pages the same way. The case that matters is a bare file name. Path.GetDirectoryName then gives an empty string, the old code produced a root-relative "\doc.00001.tif", and Path.Combine keeps it in the current directory as "doc.00001.tif". With a normal directory the result is the same as before. The single-image case still keeps the name exactly as given. One caveat: Path.Combine throws on a null directory, which GetDirectoryName can return for a root path. That input is not a sensible file name, but it is worth keeping in mind.

Tests should pin down four things. A retrieve-based save that the user cancels returns Cancel, and one whose callback throws returns Error. Saving several images to a bare file name writes doc.00001.tif and onward in the working directory. A parameter array with one empty entry returns Error and writes no files. Single and multi-image parameter saves produce the same files as the equivalent Bitmap calls.